When worm gear accuracy settings are loaded from a DIN 4001 accuracy object, the wheel profile form deviation (ffalfa2) is not copied over. It keeps whatever value it had before, so loaded data is silently incomplete and can be stale or inconsistent. It should load like the other wheel parameters.

The Load routine copies each wheel accuracy parameter from accuracyDin4001 one after another: Fr2, Fdashi2, fdashi2, fHalfa2, and so on. Parameter_ffalfa2 is the exception. Only a comment stands in its place, noting that it is not loaded and keeps its earlier value. So after a load, the profile form deviation for the wheel still reflects a previous state, while every parameter around it reflects the source. That mismatch can feed wrong tolerance values into anything that reads ffalfa2 later.

The fix is a Parameter_ffalfa2.Load(accuracyDin4001.Parameter_ffalfa2) call that follows the same pattern as its neighbours, and the stale comment goes away. I put it next to fHalfa2 to keep the profile parameters grouped. I probably still need to check that the worm-side counterpart and any save or serialization path handle ffalfa2 consistently. A test should load into an object with a nonzero ffalfa2 from a source that holds a different value, then assert the value matches the source.